The prototype builders leave several prefab placeholders too flat for the scene code and tests. Quick play cells sit on invented "page" objects rather than on the list's own rows, and a cell's title and artist do not sit under its data root, so a search cannot hide non-matching cells. My page's buy buttons lack their "btn_plus" name, and an empty equip slot still shows its unuse button. The option scene's coupon button has no "btn_cell". I want the builders to give these objects the layout the code expects, so that search, buying and unequipping can be tested.

Today BuildQuickPlayPages makes fresh objects named "page0", "page1" and so on. It fills them with a "bg" child and cells "1".."cellCount", each holding a placeholder "eyecatch" with a MiniEyecatch, and at the end parents each page under the rows of the list. So the list ends up holding its blank rows plus extra pages beside them. A test that finds a cell by path, such as row 0, cell 1, has no "0" row with cells in it. And because the MiniEyecatch texts stay wherever the component puts them, hiding the eyecatch's DataRoot does not hide its TitleName, so a search filter leaves every title visible.

I'll use the blank rows themselves as the pages. `rows.Find(p.ToString())` gives the row the list named "0".."n", and the "bg" child and the cells go straight into it. That makes the separate reparenting step at the end unnecessary. I could instead rename the new pages to "0".."n", but that would leave the blank rows as duplicate names under the same parent, and a find by path could land on the empty one. Reusing the rows avoids that. If there are fewer rows than pageCount, Find probably comes back empty and this fails. The default of 3 should be checked against what the list really produces. Inside each eyecatch I'll reparent TitleName and ArtistName under DataRoot, so their activeInHierarchy follows whatever the search does to DataRoot.

In my page, each MyPageInvenItemSlot already gets its Btn renamed to "btn_is<n>". Its BtnPlus keeps whatever name it started with, but the test means to click "0/0/btn_plus", so I'll name it "btn_plus". For the equip slots, BtnUnuse is not under Used, so hiding Used on an empty slot leaves the button showing. I'll move each slot's BtnUnuse under its Used object, for every entry in conf.Inventory.ItemEquipSlot. Then a lookup of "ItemEquipSlot1/BtnUnuse" finds nothing once the add-on slot is cleared, since a path find skips inactive objects.

For the option scene I need a "btn_cell" under BtnCoupon. The call `conf.BtnCoupon.transform.Find("btn_cell")` throws away its result. That only helps if a Find on a placeholder creates the missing child, which is probably how these placeholders behave, but I still need to confirm it before relying on it. I'll also extend the doc comments on the quick play, option and my page builders so they state the layout each one now writes.

In the main frame builder, the digit loop makes UISprite children named "0".."digits-1" under each number. I'll replace it with a call to a shared Digits(number, digits) helper, which probably already exists elsewhere or sits beside these builders. I need to check that it builds the same children, so that TopBarFrame and RankingFrame read their digits exactly as before.

The tests should pin down the visible behaviour. In quick play, submitting a search for song 1's full name should leave only that title active across all MiniEyecatches. Clicking "0/1/eyecatch/Button" should then open the pattern popup on disc 1. On my page, the login has to run BuildMyPage. After unequipping, opening the inventory directly should show no active BtnUnuse on ItemEquipSlot1, and clicking "0/0/btn_plus" should open the shop on the Partner category.